The leaderboard ignores score changes when the player order stays the same. If someone improves their points without moving rank, the refreshed entries count as unchanged, nothing is saved and listeners are not told. Displayed scores then go stale. Any change in points should count as an update.

Right now the refresh path sorts the fresh entry and calls `Set` on the stored level entry. `Set` returns false whenever `IsEqual` reports the old and new entry arrays as equal. When it returns false, the caller skips saving and does not notify the listener. `IsEqual` walks both arrays position by position and compares only `Id`. So a list with the same ids in the same order but different `Points` is treated as identical, and the new scores are dropped. The fix is to also compare `Points` at each position in `IsEqual`, so that either a different id or a different point value makes the lists unequal.

I am keeping the change inside `IsEqual` rather than adding a separate check in `Set` or in the caller. That way the single equality notion stays consistent for everyone who uses it. The comments in `Set` and at the call site describe the old rule, so I will update them as well. I should check whether other fields, such as names, also need to be part of the comparison. A test should cover a few cases. Same ids and points in the same order should still return false. A points change with the order unchanged should return true and trigger save and notify. A reordering should still count as a change.